UnZip(dirExtract) joins each entry name straight onto dirExtract. If a caller passes a folder without a trailing separator, such as "C:\out", files land in the wrong place under mangled names like "C:\outa/b.txt". Any folder path, with or without a trailing slash, should extract correctly.

Right now UnZip builds each target path by concatenating dirExtract and the entry name, and its doc comment makes the caller responsible for the trailing separator. That is easy to miss. "C:\out" plus "a/b.txt" gives "C:\outa/b.txt", so files go into a sibling folder with garbled names instead of under the intended directory. The fix is to normalize dirExtract once inside UnZip, before Directory.CreateDirectory and before the entry loop. If it ends with neither Path.DirectorySeparatorChar nor Path.AltDirectorySeparatorChar, I append DirectorySeparatorChar. Checking both characters keeps an existing "C:\out/" as it is. Switching the per-entry concatenation to Path.Combine is another option, but that changes how rooted or odd entry names resolve, so I keep the change small. I also update the doc comment to describe the new behaviour.

For an empty dirExtract, appending the separator gives a root-relative path. I'm not sure that's desirable, and it still needs a look. Tests should cover extracting to "out" and "out\" and confirm both give identical file paths. A path already ending in the alternate separator should be left unchanged.